The logger model offers minimum-level and retained-file settings that are only read when a category's logger is first built. Changing them later has no effect, which makes them misleading. The model should carry only the log folder: every category writes all levels, and old daily files are kept by the file sink's standard rule.

Right now, when a category is asked for the first time, the code builds a Serilog logger. It takes the minimum level from CurrentLoggerModel.MinimumLevel and passes CurrentLoggerModel.RetainedFileCountLimit to the daily rolling file sink. It then caches that logger in _loggers. Any later change to those two properties is ignored for categories that already exist, so the same process can end up with different settings per category. The file sink is already fixed at LogEventLevel.Verbose, and the model's level default is Verbose too, so the level setting adds little. I'd rather drop both settings than make them hot-reloadable. That would mean rebuilding the cached loggers, and a process only sets things once at start anyway.

So the logger uses MinimumLevel.Verbose() and leaves the retention argument to Serilog's default. LoggerModel keeps only LogFilePath, and its summary no longer says "how". Anything that still assigns the removed properties probably exists elsewhere and needs a look so it still compiles. A test should check that a verbose entry reaches the category file under LogFilePath.